When erase, rotate, scale or explode runs on the command's selection, any doors in that selection do not drive a rebuild of their host walls the way move does. The wall geometry goes stale. These four edit commands should behave like move: host walls rebuild, the status note reports the door effect, and erase, rotate and scale stay a single undoable step.

DoMove already wraps its edit in WithDoors, which probably records the doors involved, runs the action under an undo label and returns a suffix for the status note. Erase, rotate, scale and explode have no matching helpers here, so I add small routines for them in EditController beside RaiseAidsChanged. DoErase and DoRotate/DoScale call WithDoors with a Vietnamese label that includes the object count. Erase notes the count Ed.Delete actually returns, not the requested count. Rotate and scale use Ed.LastNote with the door note appended and then Finish, around baseX/baseY on cmdSel. Explode delegates to ModifyOps.Explode and just notes its result. I don't wrap it because its effect on doors is unclear, and that still needs a look.

Erase and explode set gripsDirty, because they can take a selection that isn't cmdSel. Explode calls Finish only when the command isn't idle. I still need to check that the command handlers call these routines. A test should erase or rotate a door and check that the host wall is rebuilt and that one undo restores it.